The train and track geometry code writes pi out by hand in many places. TrainWheelsMove uses 3.14159274f, while the road and railway curve classes use the longer 3.1415926535897931f. Readers have to stop and check that each number really is pi, and the two spellings look as if they could differ. I want every hand-typed pi in these classes to use Unity's built-in pi constant, so the intent is obvious and the spelling is consistent. Wheel placement, curve centres and road indexing must behave exactly as they do now.

In TrainWheelsMove, pi appears as the float literal 3.14159274f in several places. It is part of the angle offsets for the type 2 and type 6 curved tracks, in the code that computes the result point and in the code that computes startX/startZ and nextx/nextz. It is also the modulus in `ang %= 3.14159274f` for track types 1, 3 and 4. The road curve and railway curve/bifurcation classes use 3.1415926535897931f instead. Both spellings end up as the same single-precision value, so there is no bug. The cost is in reading: a reviewer has to confirm by eye that each literal is pi, and two different spellings of one constant invite the question of whether they are meant to differ.

I want to replace each pi literal with Mathf.PI. That is Unity's float pi, and it has the same value as 3.14159274f. The longer literal in the other classes also rounds to that value once its f suffix makes it a float. Because of this, every cos/sin argument, every `ang2 = ang + ...`, and the iang rounding in Road_curve should produce the same bits as before. The swap makes the intent clear without touching the behaviour. I don't want to wrap pi in a private constant of our own or in a helper, because Mathf.PI already exists and every Unity reader knows it.

I'm keeping the scope to pi alone. TrainWheelsMove also uses 1.57079637f and 4.71238899f, for half pi and three halves pi. The other classes use 0.7853981633974483f and 1.5707963267948966f. Those could be written as multiples of Mathf.PI later. Folding them in now would mean reasoning about float rounding for each expression, and it would make this cleanup harder to check line by line. I'll leave them as they are and keep this change obviously value-preserving.

The spot that needs the most care is the modulus on ang for track types 1, 3 and 4. Just after it, the code tests `!(ang >= 0.2f)` and clamps ang to 0. Any change in the divisor would shift where that threshold trips. Since Mathf.PI is bit-identical to the old literal, the clamp should behave exactly as before. The type 6 expressions add pi and half pi in sequence. I'm keeping the order of operations unchanged so the float sums do not reassociate. The railway bifurcation code feeds ang into `wm.setTipoVia`, so its values have to stay identical too. Beyond these files, the rest of the project probably has more hand-written pi literals, and they still need a look.

For verification, I'd pin down outputs rather than source text. One useful test takes fixed cx, cz, radius and ang values for track types 2 and 6 and asserts that the computed position and next-wheel coordinates equal the previous results exactly, not within a tolerance. A second test checks the modulus path with ang values just above and below multiples of pi and around the 0.2 threshold. A third places road and railway curve pieces at several rotations and confirms that the curve centres and the iang index come out unchanged.